When a document is signed, any marks that the signing stamps or updates on it are not reported back, so the caller cannot save them. The signing result should carry those changed marks. A file that the server signs should also be usable directly as the document's signature result, without copying each field by hand.

Today CompletedDocumentSignatureDto holds the signed file, the signature hash, the field name, the electronic signature type and the certificate. Nothing in it says which document marks the signing touched. Signing can stamp new marks or update existing ones, and the caller that persists the document never learns about them. I'll add a ChangedMarks list of DocumentMarkDto so the signing flow can hand them back for saving. I'm not using a separate return value, because the DTO is already what flows back from signing.

For server-side signing, the result starts as a CompletedFileSignatureDto. I'll add a constructor that copies its five shared fields. It is shorter and more reliable than copying by hand at each call site. Adding any explicit constructor removes the implicit parameterless one, so I also declare an explicit parameterless one. That keeps deserialization and object initializers working.

The copy constructor leaves ChangedMarks null, so callers must fill it or treat null as "no changes". That needs checking wherever the list is read. A test should confirm that the copy constructor carries all five fields.